Batch audit and un-audit on the item-money detail list stop at the first selected bill that is already in the target state. For example, if one selected bill is already audited, audit fails with "单据…已审核!不能再次审核" and the bills after it stay unaudited. Users select many rows, often overlapping with bills that are already done, and expect the whole batch to go through. Wanted behaviour: a bill already in the target state counts as done and the batch continues. Closed and voided bills still stop the batch with their reason.

Right now CheckBill_Tmp and AbandonCheck_Tmp both call Fun_CanChange with a bCheck flag. That method loads the bill through ShowBill and then refuses on three grounds. If bCheck is set and HChecker is not empty, it refuses because the bill is already audited. If bCheck is clear and HChecker is empty, it refuses because the bill is not audited. It also refuses when HCloseMan or HDeleteMan is set. The list's batch handler probably walks the selected rows and stops at the first false, so one already-audited bill in the selection leaves every later row untouched. The detail list also shows one row per entry, so a bill with several entries is probably visited once per row. After the first row audits it, the later rows of the same bill are refused.

The fix is to drop the state check from Fun_CanChange along with the bCheck parameter, keeping only the closed and voided refusals. Each caller then short-circuits on the loaded omodel. Check returns true when HChecker is already non-empty and otherwise calls CheckBill. Un-check returns true when HChecker is empty and otherwise calls AbandonCheck. I considered dedupe logic in the form, but that would not cover a selection that mixes in already-done bills. Treating "already in the target state" as success is simpler and also makes repeated rows harmless. Closed or voided bills still return false with their message in sReturn.

The test should seed a bill with two entries, a bill already checked by "boss", and an unchecked bill. Batch audit should report "审核成功！". After that the checkers should be "tester", "boss" and an empty third, and boss's check must not be overwritten. A second case should close a bill and select it along with the others for un-audit. That run should report "反审核失败!原因:单据…已关闭!", and only the bills processed before the closed one should be cleared.